When a user confirms the re-calculation prompt for an exhibition validation issue, the confirmation is not recognised, so the issue stays in the list and the option is not set. Answering "Yes" should be accepted as confirmation and clear the issue.

The check inside this block looks up the response keyed by StandardResponseEnum.YesNo. It compares that entry's Value with the value of the response the user actually gave. YesNo probably names the kind of dialog, or a combined button set, rather than the single answer the user picks, so the lookup probably finds nothing, or finds an entry whose Value never matches. As a result blnOption is never set to true and ValidationIssues.Remove(oIssue) never runs after a confirmation.

The fix is to key the lookup on StandardResponseEnum.Yes, so the chosen value is compared with the "Yes" response itself. The null guard and the Responded == true check stay as they are, so an issue with no Yes response, or one not yet answered, still does not match. I should still look at how Responses is filled to confirm that Yes is the key the dialog stores. A test should show that answering Yes removes the issue and sets the option, and that answering No leaves the issue in place.